Field-configuration lookups and inserts for entities fail or lose data once entity types use two-character codes and entity codes run longer than 12 characters. The parameters sent to the database only accept a single-character entity type and entity codes up to 12 characters, so longer values don't fit. The entity type read back is also cut to one character. The program should accept and return two-character entity types and entity codes of up to 15 characters, matching the wider definitions.

In this GeneXus program, the cursor definitions declare the entity type parameters (AV24CpeTipEntidade for the lookup and A329CpeTipEnti for the insert) as NChar of length 1. They declare the entity code parameters (AV25CpeCodEntidade and A330CpeCodEnti) as NVarChar of length 12. When the first cursor's row is read, the third column is fetched with getString(3, 1), so even a wider stored value comes back one character long. The comment above the parameters says the same thing: type fixed at 1 char, code up to 12. The underlying attributes are probably being widened to 2 and 15. That makes these fixed sizes the bottleneck: a two-character type gets truncated or rejected, and the lookup by type and code can miss existing rows.

The fix is to bump every declaration that mirrors those attributes: both parameter arrays, the fixed-length read of column 3 in the result mapping, and the comment. Field name (90), value and help text (100) stay as they are. I keep the type as fixed-width NChar because it is fixed-width in the data, but at length 2. A one-character type will now be padded to two, so comparisons against the column should still match. Whether that padding behaves correctly is worth checking. Other programs or procedures that declare these attributes probably need the same widening, and someone still needs to look at them. A test should cover a two-character type with a 15-character code: the insert succeeds, the lookup finds the row, and the type read back is the full two characters.